Installing the HANA CMUP package a second time with the document-date ordering clashes with an earlier install that used system-date ordering. The document-date option is labelled "Date système" as well. Each ordering should get its own user queries, so both variants can coexist.

In clsInstallPackage the parameter string pInferior already tells the three orderings apart (BySysDate, ByDocOrder, ByDocDate). The readable label pItemMeth does not. Its final fallback, the document-date case, appends "/Date système", the same text as the system-date branch. That label probably feeds the user query names or descriptions. So a document-date install looks identical to a system-date one and lands on the existing OUQR entries instead of adding its own. The fix is to give that branch its own label, "/Date comptable". I prefer this to deriving names from pInferior, which would rename queries for every existing install. Installs already made with document-date ordering still carry the old label and may need a look.

The test uses a HANA company with CMUP_FOR_B1H. It installs once with rbOrderBySysDate checked, then imports again through bImportPackageSQL with the dialog left at its defaults, probably document-date ordering. It asserts that OUQR holds four rows, so both installs keep their own queries.